Several places that load data.json call ToString() on text that is already a string before parsing it. Some also hold values in throwaway locals that are used only once. This is noise for readers. The managers should read and parse the file the same way everywhere, with the same behaviour as now.

In UIManager's startup, data.json is read with File.ReadAllText, which already returns a string. The extra ToString() before JSON.Parse does nothing. The same pattern appears in InfoManager2, InfoManager3, armaData and GunManager.guardarDatos, so I want them all to use one form: JSON.Parse(File.ReadAllText(path)). Further down in UIManager, the Play button is found into a local called Play that is used only once, by Destroy. I'll pass the lookup result straight to Destroy. Destroy accepts null, so a missing button still does nothing harmful.

I'm not changing behaviour. A missing data.json still throws at the same point, before iniciarDatosArmas runs, and the order of calls in the game-start routine stays the same. The parsed tree and the value stored in datos are identical. A check only needs to confirm that scenes still load their data and that the Play button still disappears on start.